When the gift shop switches from the item list to an item's details page, the list's rarity tab strip, sort buttons and rarity pips stay on screen over the details view. They should show only with the list, so the details page looks clean and its controls can't be clicked by mistake.

The town scene setup builds the gift shop in code. It adds a HorizontalLayoutGroup and four rarity tab buttons to shop.tabControl, and fills the item list through GiftShopList(shop.itemsPage). The tab strip, the four sort buttons (alphabet, rarity, amount, location) and the three rarity pips are built somewhere other than the shop's main layout. The details page hides shop.mainLayoutRT, so these parts stay visible when it opens. Once the item list is filled, I reparent each of them under shop.mainLayoutRT with SetParent(..., false). They then hide and show along with the list.

I could instead toggle each part from the details-page open and close code. That needs edits in every place the page changes state, and it breaks easily when a control is added later. Reparenting keeps them in one place. Passing false keeps their local positions as they are, but the new parent's layout group, if it has one, may rearrange them, so I still need to look at that. A test should open the details page and check that the tabs, sort buttons and pips are inactive in the hierarchy, then go back and check they are active again.